When the permanent-data update fails partway, for example because a property element lacks a key or value attribute, the user sees no "Patch Failed :(" message. That makes a broken patch look like a success. Every failure, including one during that update, should be reported.

Right now the failure message sits in the else branch of the check that decides whether to call ChangePremanentData. That choice is made before the update runs. Inside the update, the property loop reads Attributes["key"].Value without a null check. A malformed property element therefore throws, which ends the whole update and sets bError. Because the branch has already been taken, nothing ever shows that error. The comment at that read even describes this gap. I am not adding null checks there, because a malformed file really is a failed patch. I only want it reported.

My fix is to replace the else with a separate test of bError after the update. That way failures from earlier steps and from ChangePremanentData both reach the message box. This only holds if every path that makes the first condition false also sets bError. I still need to check that, because otherwise such a failure would now pass silently. The comment needs rewording to match. A test should cover three cases: a property element missing its key shows the failure message, a well-formed file shows none, and an earlier failure still shows it.